Opening the pivot window from a list screen whose columns are unsorted can fail or give the wrong grid sort order. SortOrder has several names for each value, so converting a column's sort order to ColumnSortOrder is unreliable. It should always give the matching grid value so pivot fields initialise correctly.

SortOrderColumnSortOrderMapper only calls the EnumTypeMapperBase constructor with false and relies on the base class for the conversion. That base mapping probably goes through the enum name. SortOrder has several names for each value, such as None, NONE, Undefined and Unspecified, and Enum.GetName does not promise which of them it returns. The name it gives may therefore not exist in ColumnSortOrder, and then the mapping throws or picks the wrong member. Unsorted columns, which are exactly the ones ColumnInfoServerWrapper hands to PivotStateExtensions.InitializeFrom, are the likely trigger.

I could try to make the name lookup alias-aware, or fix which name GetName returns. Both are fragile, because any new alias brings the problem back. The three values are the same in both enums, so I will override Map and cast by value instead, with a comment explaining why. The edge case is a SortOrder value outside those three, which would pass through unchecked. A test should build unsorted columns, run InitializeFrom, and check that the fields come out right.